The WebSocket service helpers are harder to read than they need to be. They use redundant boolean comparisons, leave stray blank lines inside a lambda, and give the callback reply stream a single-letter variable name. The same kind of cleanup is happening in the startup code. The goal is clearer, more idiomatic code with exactly the same behaviour, so later changes are easier to review.

The Done and Error extension methods filter a stream of (flag, message) tuples by comparing flag to true and to false. Using the bool directly, or its negation, reads better and gives the same result. A selector lambda further down ends with several empty lines after its return null, which is noise. In the callback method, the replayed stream of lowercased reply data for a new callback id is held in a variable called t. The same name t is also used for a lambda parameter elsewhere in the file, so I rename it to replies to say what it holds.

All of this is cosmetic. The order stays the same: the replay is created and connected before execute(id) runs, so a fast reply is still captured, and the same stream is returned. I am not touching that order or the filtering logic. Existing tests for Done, Error and the callback reply path should pass unchanged. If a test is missing, one worth having checks that a reply arriving during execute still reaches a late subscriber.